In the in-game tutorial, tapping the skip button while the start dialog is still open (or while another window has the focus) opens the skip dialog on top of it. The skip button should be blocked by a focused window, the same way the top bar's own buttons are.

Right now the tutorial's skip button is not tied to the top interface bar's panel. So when the start dialog holds the focus, a tap on m_skipButton still goes through and opens the skip dialog. The bar's own buttons are probably already blocked in that state through the interface manager. I want the skip button to follow the same rule. The simplest way is to register it with InterfaceManager under the top bar's game object when the tutorial screen starts. That way it inherits the existing focus blocking, and I don't have to add a separate "is a dialog open" check in the skip handler. I still need to confirm that AddButton accepts a button that lives outside the bar's hierarchy, and that InGameRoot is set up by the time Start runs.

For the test, I'll extend the existing skip-dialog test. Before continuing past the start dialog, it taps skip and asserts that the skip dialog is not active. Then it continues as before: after continue, skip opens the dialog, and yes or no behaves as expected. The skipDialog reference has to be fetched before that first tap.